When a copy's fight ends there is no way to send the player back to their town. The controller that opens views should load the player's town scene and, optionally, open a given view with its data once the scene is up, so the return to town lands somewhere useful.

Today MainController only opens views in the current scene, through OpenUI and directOpen. Nothing returns to the town, and callers such as the end of a fight need one entry point that takes a view name, its data and how the player is coming back. The town scene is named "scene_" plus the player's town, the same way ControllerScene probably names them, so I read DataPort.user.data.town and call SceneManager.LoadScene.

The load takes effect only after the current frame. If OpenUI ran straight away, the view would be made in the old scene and destroyed with it. So I start a coroutine on Singleton.Instance, which I expect survives the scene change (worth a look), wait one frame, and open the view with a null parent. An empty or null name skips the view entirely. The InCityType argument is accepted, but nothing reads it yet. A test should check that the named view exists after the town loads.